The display code hard-codes magic numbers: 64 as the fallback scaling, and 1 and 4 as the portrait and portrait-flipped rotation bits. A reader can't tell what these mean, and they can drift from the named values defined elsewhere. Use the named values instead, with no change in behaviour.

When CurrentCompensation is 0, the scaling setup falls back to the literal 64 before handing it to scalingControlModel.SelectedValue. The check that decides whether a topology supports only portrait rotations builds its expected mask from the literals 1 and 4. It includes each according to whether RotationStrings[1] and RotationStrings[3] report it as supported. Those entries, and the rotation switch elsewhere, are being moved onto R_LANDSCAPE, R_PORTRAIT, R_LANDSCAPE_FLIPPED and R_PORTRAIT_FLIPPED. Leaving bare numbers here would be the one inconsistent spot, and a silent bug if the bit values ever changed.

So I use Utils.R_PORTRAIT and Utils.R_PORTRAIT_FLIPPED in the mask. For the scaling fallback I use Utils.AS_MDS, which I take to be the existing maintain-display-scaling constant. I still need to confirm it really equals 64 so the default doesn't change. The indexes 1 and 3 into RotationStrings stay as positions in the array, not bit values, so I leave them alone. A test should pin that an uncompensated path still selects the same scaling value as before. It should also pin that a portrait-only support mask (1|4) still passes the IDDC rotation check.